The data-access classes that write records into the SQLite export do not share one contract. Some reach the database through `GetDbHelper()`, some through `GetHelper()`, some through `base.DBHelperSQLite`. The overridden operations are named differently from class to class, for example `DataList` in one and `GetList` in another. At least one class also still pulls in the `HYControls.Class` namespace. Every DAL class should follow a single base contract and reach the database through one SQLite helper, with no leftover outside dependency. That keeps the export layer consistent and lets the base class change without breaking its subclasses one at a time.

Today this wall-of-space-relations class overrides `Add`, `Update`, `Delete`, `GetModel`, `DataRowToModel`, `DataList`, `DataRecordsCount` and `DataListByPage`. It reaches the database through `GetDbHelper()`, calling `ExecuteSql`, `Query` and `GetSingle`. It also has a `using HYControls.Class` line that nothing in the body seems to need. The sibling classes drift further. The Lanes class calls `GetHelper()` and names its list method `GetList`. The HandrailBreastBoards class goes through `base.DBHelperSQLite`. The Ramps class imports `XDBExport.Utilities` and uses `GetDbHelper()`. Each of these is a different road to what is probably the same SQLite connection.

The base class contract is being reshaped across all of them at once. The abstract operations become `_Create`, `_Edit`, `_Delete`, `_GetObject`, `_CreateObject`, `_GetList`, `_GetRecordCount` and `_GetListByPage`. Database access goes through a single `SqLiteHelper` member with `ExecuteNonQuery`, `ExecuteDataSet` and `ExecuteOne`. This class has to follow, or it stops compiling against the new base. I rename each override in place and swap each helper call for its counterpart. `ExecuteSql` becomes `ExecuteNonQuery`, `Query` becomes `ExecuteDataSet`, and `GetSingle` becomes `ExecuteOne`. I also drop the unused `HYControls.Class` import so the project no longer depends on that assembly through this file.

I could keep the old names and add thin forwarding overrides, or leave the per-class helper accessors alongside the new one. Both would only carry the inconsistency forward. A single accessor and one naming scheme is the point of the exercise. Because the method bodies stay as they are apart from the call site, the risk is limited to whether the new helper methods behave like the old ones.

That equivalence is where I need to look carefully. `_Create`, `_Edit` and `_Delete` return true only when the affected-row count is greater than zero. So `ExecuteNonQuery` must return the affected-row count the way `ExecuteSql` did, not something like a status code. `_GetRecordCount` maps a null result to 0 and otherwise converts the object. I still need to check whether `ExecuteOne` returns null or `DBNull` for an empty scalar, because the null check only catches the former. `_GetObject` reads `ds.Tables[0]`, so `ExecuteDataSet` must always return at least one table even when no rows match. It then maps only the first row and returns null on an empty result. `_CreateObject` keeps its existing behaviour of returning a default-filled record for a null row.

Every other DAL subclass has to move in step, including Lanes, HandrailBreastBoards, Ramps and the rest that derive from the same base. Any caller that invoked the old public-facing names on these classes directly probably needs updating, unless the base class now wraps the underscored members behind stable public entry points. That still needs a look. The removed `XDBExport.Utilities` import in Ramps suggests the old helper lived there, so I should confirm nothing else in the project still needs that namespace.

A test should pin down four things for this class against a real SQLite file. A successful insert through the create path reports true. A record count over an empty table yields 0. The single-object fetch returns null when nothing matches. The paged list with `startIndex` 11 and `endIndex` 20 returns at most ten rows, since the `between` bound is inclusive at both ends. Running the same checks across the sibling DAL classes would also catch any subclass that was missed in the rename.